The startup entry point calls `UpdateLauncher.Run2` and `TelemetrySession`. Neither name says what it does. `Run2` hides that it returns whether this process ran as the updater. "Telemetry" suggests data collection, but the session only configures and flushes logging. Names should match behaviour so readers aren't misled.

In `Main`, the code first calls `UpdateLauncher.Run2(args)` and returns early if it reports true. The doc comment on that method says it returns false when the arguments carry no update handoff and true when the process ran as the updater. That is a try-style contract, and "Run2" hides it, so I'm renaming it `TryRunUpdater`. The session class's own summary says it configures logging at start and flushes and closes it at the end. `Start` just calls `LogSetup.Configure`. "Telemetry" therefore overstates what it does, and `LogSession` describes it honestly. I'm keeping the static `Start`/`Stop` pair and leaving the call order in `Main` alone.

This is purely a rename with no behaviour change. The file holding the session class probably needs renaming to match. Any other callers or references to `Run2` or `TelemetrySession` across the project still need a search. The build is the main check. Existing startup tests should still pass unchanged.